An operator with system administrator scope has no meaningful value for the regular `Scope` column of the `Operator` table. Today the schema forces `Scope` to be NOT NULL, so such operators have to carry an artificial value. The schema should let `Scope` be absent for them.

The `Operator` table declares `[Scope] INT NOT NULL` next to `[HasSystemAdministratorScope] BIT NOT NULL`. Every row therefore needs a concrete scope, even when the system-administrator flag already describes the operator's reach. The seeded `admin` row has `HasSystemAdministratorScope` set to 1 and still gets a placeholder `Scope` of 0. I'm dropping the NOT NULL on `Scope` so the column can be empty when it carries no meaning. I'm keeping the flag as it is, because folding both into one column would touch much more of the code. The seed insert stays valid as written. Whether it should now insert NULL instead of 0 is something I still need to decide together with the code that reads operators.

The code that maps `Scope` probably reads it as a non-nullable int, so it likely has to become nullable, and every reader has to handle the empty case. A test should start the program, create or load an operator with `Scope` left null, and check that it round-trips. Tests that start the program share a static `AppSettings.FilePath`, so they have to run one at a time, not in parallel.